Audit action types are currently written as string literals at every place that records or queries an audit event. Examples are "InventoryQuantityChanged", "InventoryTransferred", "InventoryDiscarded" and "AllowNegativeStockToggled" in the inventory service, plus similar literals in the auth, import/export and audit-query services. A typo in any one of them would silently split or hide audit history. I want one shared, compile-checked source for these names, with the stored values left as they are.

In InventoryAppService, each call to _audit.Append passes its action type as an inline string. The audit query service filters on the same three inventory strings, each written again by hand. Nothing connects a writer to its reader except matching spelling, so a rename or typo compiles cleanly and events then drop out of the inventory history. I plan to add a constants class in TorraNex.Core.Audit and replace the literals with its members. I prefer that to an enum, because ActionType is stored as a string and existing rows must keep matching. Each constant's value has to equal today's literal exactly. Otherwise older events stop appearing in queries.

This file needs a using for TorraNex.Core.Audit and four replacements. The entity-type arguments ("Item", "StockMovement", "Company") and the summary text stay exactly as they are. The same sweep covers the import/export, auth and audit-query services, and probably other callers that still need checking. Auth also hardcodes legal version strings and a preference key, and those belong in shared constants for the same reason. A test should check that every constant's value equals the old string, and that the inventory history query still returns rows written under those names.